The trophy screen's glass boards are registered under a single "trophyGlass" entry with only a tag, but the game asks for six numbered boards, trophyGlass0 through trophyGlass5. Each board also needs a banner whose text and icon the game finds by tag, so it can light the board in front and dim the ones behind. Today those boards are not built that way, so the dimming cannot be checked. Every numbered board should build with its banner parts tagged, and descriptions of on-screen text should mark dimmed text.

Each entry in the prefabs dictionary is a spec string. A builder splits it on '/': the first part goes to Fill and Wire, and each remaining part names a child. The builder passes that name to go.transform.Find and throws the result away. A missing child therefore goes unnoticed, and a child can get no tag of its own. The trophy boards need tags two levels down. The banner's text and icon sit inside a "banner" child, and the game probably finds them by tag to decide which board is lit. The single "trophyGlass" key also does not match the numbered names the game asks for.

I'm extending the child syntax rather than adding a special builder for the trophy boards. A child can now carry its own "#tag", and a dot means "b inside a", which I turn into the '/' path that Find expects. The builder splits each child on '#', finds the child, and sets the tag if one is given. It also reads .gameObject on the result, so a misspelt path now throws instead of passing silently. That is worth knowing for the other entries that list children. All six boards share the same spec, so I'll keep it in one const and assign it to trophyGlass0 through trophyGlass5 instead of repeating the string. The doc comment on prefabs needs the new grammar.

Alongside this, the text description should add "(dim)" when a TMP_Text colour has alpha below 1 or its strongest channel below 1. A test should check that each numbered board has banner/text tagged trophyText and banner/icon tagged trophyIcon. It should also check that a bad child path fails loudly, and that dimmed banner text is reported as dim.